The trading-settings page of the settings wizard still reads and writes the old flat trading settings and shows and hides main-window controls that the settings window no longer has. The settings model now keeps trading options, including the commission list and the "use commission for profit/loss" flag, in a grouped section, and the window is now a tree with a settings grid and a wizard grid. The page should load, save and edit commissions through the current model, and closing it should return the user to the settings view, as the notice pages already do.

Right now the page fills its controls from `_mainSettingsModel.TradingSetting`. This covers the pre-trade range, the auto-save period for the position statistics file, how long a robot alarm signal stays visible, the "track orders after delete signal" flag, the order recheck frequency, the commission flag and the two time-frame visibility flags. The commission data grid is bound straight to `TradingSetting.Comissions`, so adding or removing rows changes the settings without a separate save. `CloseUcTrading` hides `_main.TabSetting`, shows `_main.MainGrid` and re-enables `_main.TabcrlMain`.

The settings model has been regrouped. Trading options now live under `CommonTradingSet`, and commissions sit one level deeper in `CommonTradingSet.ComissionCommon`, which holds both `ComisModelList` and `UseComisForProfitLoss`. Several properties have new names: the auto-save period is now `IntervalSave` and the order-tracking flag is now `IsOrdersPeformedAfterDelSignal`. The main window's tab control has become a tree (`TrvSetting`) with a `GridSetting` and a `GridWizard`. The notice pages (the e-mail page and the text-file page) are being moved to `NoticeSet` and to the same three controls, so this page has to follow the same pattern or it no longer builds against the model and the window.

I am keeping the page's structure as it is and only repointing every read and write. I thought about adding a thin adapter on the model that would keep the old `TradingSetting` names alive. It would hide the regrouping and leave two ways to reach the same value, and the notice pages already go through the new sections directly. The grid stays bound to the live list, now `ComisModelList`, so the "changes apply at once" behaviour and the remove handler keep working. The remove handler still uses `?.` on the list, but it assumes `ComissionCommon` itself is present. Whether that section is always created needs a look in the model.

The numeric types differ. `IntervalSave`, `TimeVisibleSignalNoticeRobSov` and `FrequencyCheckStratetgy` are integers in the new model, so the values parsed as double by `TryParse` need an `(int)` cast. A fractional entry like 2.7 will be stored as 2, and a failed parse still gives 0. A very large entry would go past the int range on the cast, which I should check rather than assume is harmless. `PreTradeRange` still goes through `int.Parse`, and the code comment already notes that bad text there makes the catch skip every field after it. On load, the int values print with `ToString()`, so no decimal part ever shows up in the boxes.

The close path has to match the notice pages exactly: hide `GridWizard`, show `GridSetting`, enable `TrvSetting`. If one page restored the old controls, or restored only some of them, the tree would stay disabled after leaving that page. Beyond this file, other pages in the wizard that still use the old flat properties or the old window controls probably need the same treatment, as the forward-test page does. The XAML names on the main window must match what these pages reference.

A test should load a model with known `CommonTradingSet` values, open the page, save without editing, and check that each value comes back unchanged. That includes the commission flag under `ComissionCommon`. It should also check that a decimal typed into an int-backed box is stored truncated, that removing the selected row takes it out of `ComisModelList`, and that closing the page leaves `GridSetting` visible, `GridWizard` hidden and `TrvSetting` enabled.